A couple of boolean checks in the Loop Calculator form compare flags against true or false explicitly, such as workspace == true and panelmain == false. This is noisy and inconsistent with the rest of the code. The checks should read idiomatically, and behaviour must not change.

The tooltip logic clears the tooltip on lstequipment when workspace is true and tabulador.SelectedIndex is 0. Otherwise it sets text 112 in the current language. Further down, the panel-adding branch calls message(26) when panelmain is already set. Its else-if then tests panelmain == false together with tabulador.TabCount == 2. Both comparisons are redundant with plain bool variables. The panelmain == false test is also logically implied, because that branch runs only when panelmain is false. I could drop that half of the condition entirely, but writing !panelmain keeps the intent visible and keeps the edit minimal.

Both flags are probably plain bool fields, which would make these rewrites exactly equivalent. If either were a nullable bool, the shorter forms would not compile, so the build confirms it. No other code needs to change. A test, if any exists, should pin down that the tooltip is empty only for workspace open on tab 0. It should also check that the third tab is still added only when TabCount is 2 and no panel exists yet.